The ability activation test fakes the client's request. It writes the activation request straight onto the server-side ability entity, so it never goes through the path the real client uses. That path is the client sending its state for the ability over the connection, which the room then picks up on its next tick. As a result, the replication of activation requests from client to room is untested. The test should send the request the way the client does, as replicated state for the ability entity. The weapon tests already build this kind of client-state message for the actor, and that message-building should be reused rather than duplicated.

In the weapon tests, SendClientState takes a connection, a ServerEntity actor, a frame and a list of hits. It writes the actor's replicationId, then the Time component and a HitsAccumulator built from the hits, then the -1 terminator. It wraps all of that in a single-part NetSyncState on the public channel, sends it unreliably and services the connection. The helper is private and fixed to those two components. The ability test therefore cannot use it. That test calls ReplaceActivationRequest on the server ability directly and services the connection, which skips the client-to-server replication step completely.

I plan to split the helper. The lower-level overload will be internal and take a raw replication id, a frame, and any number of (component index, IReplicationComponent) pairs. It writes each pair as an index followed by the component's payload, then the terminator. The message framing stays as it is. The existing actor overload keeps its signature and calls the new one with the Time and HitsAccumulator pairs, so the weapon tests that use it need no changes. I considered adding a second helper just for the ability test. I rejected that because it would copy the BitBuffer and NetSyncState framing, and the two copies could drift apart.

In the ability test, Request(number) will call the new overload with ability.replicationId.Value, use number as the frame, and pass an ActivationRequestComponent whose requestNumber is that number. It then services the connection. I still need to check that servicing once is enough for the room to apply the state before the assertions run. The comment there says the room takes it on the next tick, so an extra Service may be needed. The test's real value is that it pins down this behaviour: a replicated ActivationRequest sets ability.isActive, and repeated requests with new numbers are each taken up.